In the WES login code, two local variables have unclear numbered names. `login2` holds the result object returned to the caller, and `password2` holds the password that may or may not be checked depending on the login mode. Next to the `login` and `password` parameters, these names suggest copies or alternate credentials, which they are not. A reader has to trace each use to learn what the variable means. Please give both variables names that say what they hold, with no change in behaviour, so the login flow is easier to follow and review.

The method that builds the login result declares a `WesLoginResult` as `login2`. It sets `HasJobs`, `User` and other fields on it. If a billing code object is found, it copies `CodeList`, `BillingCode` from `token.Code`, `BillingCodeFormat`, `BillingCodeSelectMode` and `BillingCodeMandatory` onto it. After the print-all-at-login task is queued, it sets `HasJobs` to false. It is then returned as `(login2, null)`. In the credential check, `password2` is null for `LoginMode.loginpin` and `LoginMode.loginprintpass` and is `password` otherwise. It decides both the `LoginOptions` (`CheckPassword` or `None`) and the value passed to `Authentication.Login`. Both names sit beside parameters called `login` and `password`, so the trailing "2" reads like a second credential rather than a result or a conditional password.

I plan to rename `login2` to `wesLoginResult`, which matches its type, and `password2` to `passwordToCheck`. The new name states that null means no password check, which fits the comment already there about PIN and print-pass modes. I considered dropping the intermediate and repeating the mode test inline in the `Login` call. That would evaluate the condition twice and hide the link between the option flag and the password argument, so a named local is still the clearer choice. A rename is the smallest change that removes the confusion.

Both variables are locals, so no other file is affected. I still need to make sure every reference in each method is updated, including the billing code block, the `HasJobs = false` reset and the return tuple. I also need to check that neither new name collides with an existing local or parameter in scope. Behaviour must be identical. Existing tests for card, keyboard, PIN and print-pass logins should pass unchanged. A test worth keeping pins down that PIN and print-pass modes call `Login` with `LoginOptions.None` and a null password, and that the other modes pass `CheckPassword` with the given password.